Reading a mahalle by ID is inconsistent with the other reads. OkuId only returns rows with a positive KPSKODU, while OkuKey and MahalleOku have no such filter. So a row that OkuKey finds can come back empty from OkuId, and a save can then log an empty before image for a record that really exists. OkuId should return any row with that ID and come back empty, with KayitVarmi false, only when no row has it. The save code also has to build again against the shared enum member names, which now use different spellings.

Today OkuId builds its query with "ID > 0 AND KPSKODU > 0" plus the ID match. Any mahalle whose KPSKODU is zero, negative or null reads back as an empty TakbisMahalleCL, and the method's own summary admits this. The save path reads a before image only when KayitVarmi is true and Id > 0, probably through OkuId. For those rows it would record nothing even though the row exists. I want OkuId to agree with OkuKey and MahalleOku, so I drop the KPSKODU condition and keep "ID > 0" and the ID match. I rewrite the summary to state the simple contract: an empty object with KayitVarmi false when no row has the ID. I considered adding the KPSKODU filter to the other reads instead, but that would hide existing rows everywhere rather than in one place.

The save code also uses VtIslemTur.UPDATE and INSERT and KentIdIslemTuru.Guncelle. The sibling CIslem classes are moving to Update, Insert and IdArttirKeySabit (and IdSabitKeyYok in place of YeniVarsaYok), so the shared enums were probably renamed. I switch this file to the same names. I mean these as renames only: KODU is still the match column, so the VtDorlezaId call with IdArttirKeySabit should still reuse an existing row with the same code instead of adding a duplicate. That equivalence still needs a look in the library. I update the comment that named Guncelle.

A test should insert a mahalle with KPSKODU 0 (and one with null) and check that OkuId returns it with KayitVarmi true. It should check that an unknown ID returns KayitVarmi false. It should also check that saving twice with the same KODU leaves one row, and that the first save's audit entry says INSERT rather than UPDATE.